A free entry in the licence folder for the driver's own licence ID currently counts as a licence and marks the driver licensed. It should not: the driver should stay unlicensed, and no licence-change notification should fire. A test should guard this.

Today the licence decision treats a free entry whose SKU equals the driver's ID as enough on its own, after only the isEntry check and before the SKU and key checks run. That conflicts with the intent that only proper entries license the driver. So I am dropping that early acceptance and the clause in the class comment that describes it. Every other path stays unchanged: the SKU-based check and the entered access code.

The test has to go through the real flow. It uses a TestPlatform and writes the free flag for GetLicenseId() into cRoot. It then calls Configure with Apply, because the decision is made again on every apply. It asserts that Configure returns null, that isLicensed is false, and that the wrapped onLicensed was never raised. The flag is deleted in a finally block so it cannot leak into other tests that share the folder.